Notification pop-ups stop working once the main window exists: the timer tick tries to re-check the main window's visibility from a background thread, which WPF does not allow. Queued notifications should keep appearing, and pausing should still follow the window's visibility.

ShowNotification is a System.Timers elapsed handler, so it runs on a thread-pool thread. Inside the _notificationLock it calls UpdateNotificationStatus with MainWindow.Instance whenever MainWindowInitialized is true. That reads window state off the UI thread, which WPF rejects with a cross-thread access error. The tick then dies before it dequeues anything, so pop-ups stall as soon as the window has been created. The fix is to run that call through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the pause flag is settled before the queue check reads it.

I also move the call out of the lock instead of wrapping it inside. Holding _notificationLock while blocking on the dispatcher risks a deadlock: if the UI thread ever waits on that same lock, each thread waits on the other, and I would have to confirm no UI-side caller takes it. The catch is that _notificationsPaused is now written outside the lock and read inside it. That probably works because Invoke completes first, but the field's other writers still need a look. I leave Application.Current being null during shutdown untouched. A test should fire the tick off the UI thread with an initialized window and check that no exception is raised and that the pause follows visibility.